A homing missile does not honour the configured wait before it starts looking for a target: the value set on the weapon does not seem to reach the live projectile. The missile should fly straight for the set time and only then seek the nearest player, as the weapon type promises.

When the weapon fires, it instantiates the missile and gets its HomingMissileProjectile. It sets AssociatedPlayer, SearchRadius and TimeBeforeSearch, sets up the ProjectileScript with its lifetime, and only then calls NetworkServer.Spawn. The weapon's SearchRadius and owner appear to carry through, but the delay does not. My guess is that TimeBeforeSearch does work when it is assigned, such as starting a timer or a coroutine, or that something run during spawning resets it. In either case, a value assigned before Spawn is lost or acts too early. I still need to check the projectile's setter and its spawn-time code to confirm which it is.

The least invasive fix is to assign TimeBeforeSearch right after NetworkServer.Spawn and leave the other fields where they are. That way the delay starts from the moment the missile is actually live. The receiver setup that follows Spawn already follows this pattern. A test should have riley fire the homing missile while sam is off to one side. It should then pin down that the missile holds its initial heading until the delay passes, and only after that turns toward sam and hits.